When a sign answers a little slowly, more than the socket's 100 ms receive timeout but well within the connection's reading timeout, the reply is lost and the connection reports "Disconn". A slow reply should be read normally, and only a real hangup or an expired reading timeout should count as a failure.

The connection sets TcpClient.ReceiveTimeout to 100 ms, so each stream Read blocks for at most that long. When it expires, Read throws an IOException that wraps a SocketException. The read loop's catch-all treats that like a lost connection, the same as a zero-byte read, and raises "Disconn", even though ReadingTimeOut has not run out. I could raise ReceiveTimeout, but the short per-read block is probably there on purpose. So I'll add a narrower catch ahead of the general one. It matches only an IOException whose inner SocketException has the code TimedOut or WouldBlock. It updates lastPacketTime and continues the loop, and every other failure still falls through to "Disconn". The comment next to ReceiveTimeout needs updating to say this.

One thing to check is that resetting lastPacketTime could extend the wait on every 100 ms timeout. I need to confirm how the ReadingTimeOut check uses it. The test should have a listener that sleeps 300 ms, then writes the two bytes 65, 4 and keeps the socket open. Read should return exactly those bytes. The existing hangup test still pins down that a hangup is lost.